When a SQL Payroll export template is saved from the template window and then reopened, its options do not come back. The window saves fields under names such as sExportOT, sWdw, sAb_code and sExportOTWorkUnit, with the overtime unit as "1"/"0". The payroll panel reads ExportOT, WdW, AB and an ExportOTWorkUnit of Hour or Minute. Saved settings should reload exactly as they were set.

Right now ExportAttn_SQLPayroll_UpdateMultiRecord hands the names and values straight to clsSQL.ExportAttn_TemplateFields_Update. winTemplate.btnUpdate_Click_SQL passes the window's "s"-prefixed names, so the rows are stored under keys the panel never reads. The overtime unit is also stored as "1"/"0", while the panel picks its unit by Hour/Minute. I could change the window or the panel to agree, but the window's names look fixed on that side. The cleanest fix is to translate in this one save method. Each name other than sAb_code is matched case-insensitively against "s" + an entry in Names. sAb_code maps to AB. Anything unmatched passes through unchanged. For sExportOTWorkUnit, "1" becomes Hour and anything else, including a missing value, becomes Minute.

If values is shorter than names, the extra names get null. A test should create a template and save the window's four fields with a unit of "0". It should then check that ExportAttn_SQLPayroll_Get returns ExportOT "1", WdW "W", AB "AB1" and ExportOTWorkUnit "Minute", and that the template's ExportName is still the name it was created with. It should remove the template in a finally block.